In the balance-assignment screen, the code that formats and reads the typed amount uses the vague name "aux" for three different things. In the text-changed handler it holds the amount text with separators stripped. In the amount getter it holds the parsed value in cents. In the formatting helper it is the parameter for an amount in cents. A reader has to work out each time what "aux" means, and that makes a cents-versus-units mistake easy. The names should state what each value is. Behaviour must stay exactly the same.

Right now "aux" means something different in each place. In the text-changed handler it first holds amountText with DECIMALS_SEPARATOR and BLOCK_SEPARATOR removed. The handler then checks that it is at most 8 characters long and parses it as a uint. Later the same variable is reassigned from assignBalanceView.Text so the colour can be set from what is actually displayed. In GetAmount it is the out variable of uint.TryParse, a count of cents, which gets divided by 100.0 and rounded to two decimals. In GetAmountString it is a double parameter, which the doc comment already describes as an amount in cents.

Each use gets a name that matches its meaning. The handler's local becomes "digits", since it is a string of digits and not yet a number. Keeping it as one variable for both the length check and the later re-parse keeps the structure as it is now. GetAmount's out variable becomes "cents", so the division by 100.0 explains itself. GetAmountString's parameter becomes "amountInCents", matching its summary. I thought about a name like "amountDigits" for the handler local, but the existing "amount" variable next to it would then look too similar. Plain "digits" keeps the string and the parsed number clearly apart.

This is a pure rename with no change in behaviour. The 8-character limit stays, and so do the fallback to amountTextPrev, the padding to BLOCK_LENGTH and the rounding. GetAmountString is private, so renaming its parameter only matters if a caller uses a named argument. That is unlikely but worth a quick search. The handler already declares "amount" through the out variable in its ternary, and the later TryParse reuses it. The new names must not clash with it, and "digits" does not. The handler's explanatory comments talk about separators and digits, so they still read correctly after the rename.

Tests should confirm that nothing changed. Typing digits into "0.00" should give "0.01" and then "0.12". A ninth digit should restore the previous text. GetAmount on "1,234.56" should return 1234.56. GetAmountString(5) should return "0.05", and GetAmountString(123456) should return "1,234.56".